The ECLIPSE section of the data transfer class still carries two private helpers, one that hands attachment transfer info to the attachment transferring service and one that builds an insert-select for WpAttachmentDbs rows. They probably have no callers, and the insert helper does not make sense as written. Anyone reading the transfer code could take them for live logic. I want them gone, and I want the transfer to behave exactly as it does today.

TransferAttachment only resolves IAttachmentTransferingService through ServiceLocator.Current and forwards the source query and target info. InsertTransferRow is odd in several ways. It runs insertCommand.ExecuteNonQuery before it builds the insert-select and ignores the result. It adds a where statement on WpAttachmentDbs with a @TargetSubmitId parameter, then builds an insert-select whose identity getter maps SubmitId to targetWpAttachmentId. Its column list is targetInfo.VersionNr glued straight onto "ModifyDateTime,SubmitId,..." with no separator. So I do not want to repair or keep this helper. The attachment path probably goes through the service directly wherever it is actually used.

Before deleting, I need to search the whole project, partial class parts included, for calls to either name. Both are private, so only the same class can call them. If nothing refers to them, removing both is a pure cleanup. The class's other members and the closing of the ECLIPSE region stay as they are. Once they are gone, some using directives, such as the ones for SqlClient or ServiceLocator, may be unused. I will check that rather than assume it. No test can observe dead private methods, so the real check is that the project builds and the existing transfer tests still pass unchanged.